The model classes that load rows from a SqlDataReader clean their string columns and convert byte flags with helpers that they reach without naming where those helpers live. That hides a dependency. Those helpers should be called through their shared home. This has to happen in every model initializer, this one included, without changing any loaded value, column order or null handling. Then the helpers can be organized without breaking each model.

Right now `Init` in this class reads ordinals 0 to 8 in the order of BASE_QUERY. `SeqNum` comes from `GetInt32`, the two datetime columns come from `GetNullableDate`, and six string columns go through a bare `EvalStringIgnoreTab(rs.GetString(n))`. The bare call resolves to some member visible from the class, probably an inherited or in-scope helper. So every model silently relies on that lookup. Several sibling classes use the same pattern, and some also use a bare `ConvertType<bool>` for byte flags. I plan to qualify every call as `Utilities.EvalStringIgnoreTab` (and `Utilities.ConvertType` where it appears). I won't add a local wrapper in each class, because that would spread the same indirection further.

This is a pure call-site change. The ordinals, the `GetString` calls (which still throw on a null column), and the date handling stay as they are. The ordinal comment still holds. I still need to check that the Utilities versions match the old ones exactly: tab stripping, trimming, and the fallback value for `ConvertType`. I also need to find every other unqualified caller before anything old is taken away. A test should load a row whose strings contain tabs and surrounding whitespace and assert the same property values as before for DisplayID, DivisionCode and the audit fields.